When a leaf tile's node data is still null after all retries, its ID still goes into the list of maps, but it gets no depth, strength or hypothesis-count arrays. The IDs and the arrays then drift out of step, so later tiles get paired with the wrong data. A tile that never loads should be left out entirely.

In the loop over leafMaps, each item goes into maps before v[0].tree.GetNodeData is called. If the data stays null after the first call plus up to 25 retries, the loop continues without building depthMap, strengthMap or hypothesisCountMap. So maps ends up longer than the per-tile array collections, and any consumer that matches them by index pairs later tiles with the wrong arrays. The comment even states the current behaviour: the tile "gets no arrays" but keeps its ID.

The simplest fix is to add the item to maps only after the null check, so an ID is recorded only when its arrays follow. I prefer this to adding placeholder arrays for failed tiles, because an empty tile could be mistaken for real data downstream. I'll update the comment to match. A test should make GetNodeData keep returning null for one tile in the middle of leafMaps. It should then check that maps and the array collections have equal length, and that each remaining ID lines up with its own data.